Exporting the pre-contract designation to the Perval details of a property fails when the type of property is not yet determined. The designation then has no house or apartment for the chosen type. Exporting in that state should quietly leave the property's existing Perval details untouched. Once a house is filled in, the export should work normally.

Right now ToPervalObject returns early only when the Perval object is null. After that it reads the shared logement and construction fields from either Designation.Appartement (when TypeBien is AP) or Designation.Maison. The doc comment already warns that the matching object must be non-null, because those fields are read before any null check. So a designation whose type is still undetermined, with nothing filled in, probably ends in a null dereference instead of a harmless no-op.

I'll add a second guard at the top. It picks Appartement or Maison with the same rule the body uses and returns if that object is null. I'll also update the summary comment to say so. Guarding each later read one by one would scatter checks and risk a half-written export. The test starts from a bien whose DetailsPerval already has a Maison with NombreNiveau 2. It exports with an empty AvantContratBusiness and asserts the value is still 2. Then it exports with a real Maison designation set to 3 and asserts that 3 arrives, so the guard doesn't block normal exports.